On the kiosk screens, tapping the printed word on an option button (for example "Imprimir", "Cancelar", "Enviar" or "Cambiar correo") does nothing. Only the area around the text responds. Users naturally press the word itself, so these taps are lost and the kiosk feels broken. Tapping the caption should act exactly like tapping its button.

Each option on this form is a panel-like control with a child Label holding its caption. The Click handlers (PrintOption_Click, CancelOption_Click, SendOption_Click, MailOption_Click) are attached only to the option control. The label sits on top and takes the click, and nothing is wired to it, so a tap on the text never reaches the handler. The simplest fix in these designer files is to subscribe each caption label to the same handler its parent option uses. ChangeRoomLabel gets PrintOption_Click, label4 gets CancelOption_Click, label1 gets SendOption_Click and label3 gets MailOption_Click. I also need to check that those handlers don't depend on the sender being the option control itself.

The same gap probably exists on the other static forms (confirm dialog, shell, settings), so those need the same wiring. The offer and pack buttons are built at runtime, so there a forwarding handler that re-raises the click on the parent fits better. A test should tap the inner text of an offer and check that a purchase is logged. It should also tap the confirm dialog's caption labels and check that the dialog closes with the right confirmation value.